The filter tests only check a single simple pattern ("*.log"). Filters with more than one wildcard, such as "*.bak*.bak", are not tested. Such a pattern must not hide an ordinary file like z.bak. We want coverage showing that several filters can be added together, are kept across a service restart, and can be removed together so the hidden files come back.

Right now the test adds only "*.log". It checks that GetFilters returns exactly that, and uses z.txt as the file that should stay visible. A .txt file shares nothing with the pattern, so the test would pass even if matching were loose, for example if a pattern matched on any one of its pieces or gave up after the first wildcard. I want a second pattern, "*.bak*.bak", that needs ".bak" twice. I will also switch the control file to z.bak. That name fits a naive reading of the pattern but should not be filtered. If the matcher handles repeated segments wrongly, z.bak will never appear in Current and the wait will fail. I still need to look at the matching code to be sure it handles this case, and it probably needs a fix.

The test has to check several things. GetFilters should return both patterns in insertion order, before and after service.Restart. After the filters are set, y.log should stay hidden while z.bak shows up. Removing both patterns in one FilterChangeOb should leave GetFilters empty and bring back both the original log and y.log. The remove step must list both patterns, or the final Assert.Empty fails.